A lottery egg slot in the lobby can be rebound to different reward data while an icon is still downloading. When the earlier download finishes, its callback compares the returned url only against the url that callback itself requested. The result is that a slow, stale load can overwrite the icon of the slot's current reward with an old image. For the egg-opening path, it can also start the open animation for the wrong reward. Only the most recently requested icon for a slot should ever be applied, so that reused slots always show the correct reward image.

Today `UpdateEggRewardIconSpite` and the reward-reveal path both call `LoadImageCache.LoadImage` with a closure. The closure checks `url == agr.img` or `url == reward.pic`. Each closure captures its own request's url, so the check is always true for that request. It does not guard against slot reuse at all, even though the Chinese comment and the `BindData` comment both say that is the intent. If the slot is rebound and a newer load starts, whichever callback arrives last wins, even if it belongs to the old data.

The fix is to keep per-slot state for the url most recently asked for, in a `_iconUrl` field. It is set at the start of `UpdateEggRewardIconSpite` and when the opened reward's picture is chosen. Both callbacks then compare against that field instead of the captured value. I could instead compare against `_eggData.img`, but that does not cover the reveal path, which uses `reward.pic` from `_eggReward`. A single "last requested" field covers both sources uniformly. I set the field before the local-sprite and game-prop branches too. That way a pending network callback is invalidated even when the newer icon is applied synchronously and no download is started. This matters because otherwise a late callback could overwrite a locally chosen sprite.

One edge case remains. If two consecutive requests use the same url, a stale callback still matches, but it applies the same image, which is harmless. I should also update the `BindData` comment to say "the last one asked for". A test should bind a slot to reward A, rebind it to reward B before A's load completes, then complete A's load and confirm the sprite, status and animation are untouched. Completing B's load should apply B's sprite.